The circle-around movement does not circle. Each frame's offset is added to the previous frame's position, so a host drifts further and further from where it started. It should orbit a fixed centre at its radius. When two circles are chained, the host should stay within the sum and difference of the two radii from its start.

Inside the moveStep lambda, the PositionStep receives current. It computes position as current plus the cos/sin offset scaled by radius, passes position to the callback, and returns position. For the head of a chain, the value returned is what comes back as current on the next frame. So the centre moves to the last point on every frame, the offsets add up, and the path walks away instead of staying on a circle. The fix is to return current unchanged. The head then keeps its start as the centre, and the callback still gets the point on the circle.

I could capture a fixed centre when the step is created. But a chained handle receives the previous handle's position as current, and that centre has to follow the moving point. Returning current works for both cases. I will update the comment to describe this. A test should run a radius-3 circle with a radius-1 circle chained to it for many frames. On every frame, the distance from the start should stay between 2 and 4, within a small tolerance.